The engine code has tuning numbers written inline. The boss count of 7 sits in the boss-level loop, and the starting XP target of 15 is hardcoded. A vague name, testInt, also hides what the value is. These values should live in one shared place with clear names, so that balancing the game doesn't mean hunting through several files.

The boss check starts a running value at IBEngine.BaseBossLevel-1. It loops at most a hardcoded 7 times, and each pass without a match adds i plus BaseBossLevel to that value. Every non-matching pass adds a growing step, and a match returns true with bossIndex set. Two things here need fixing. The name testInt says nothing, so I'll call it bossLevel. The 7 should become IBGlobal.Bosses so it can't drift from the boss tables. Those tables include the seven-entry m_BossHitPoints arrays, so the global must probably equal 7 or indexing may break. The loop keeps its early break, its bounds and its step formula. The reset code also hardcodes 15 for m_XPTarget, and that should move to IBGlobal.BaseXPTarget.

The same cleanup covers other files: TargetFPS replaces 60, along with MaxBalls, MaxProjectiles, PlatformMoveTime and BrickGridWidth. This is a rename-and-extract job, so behaviour must not change. A test should fix the boss levels produced for indices 0 through 6, show that the level after the last boss is not a boss level, and check that a fresh reset still starts at an XP target of 15.